Several names in the tank game's health script make it hard to follow. The coroutine that clears the hit flag after a short delay is named as if it destroys something. The score parameter in the enemy-scoring method has a throwaway name. The shock-wave copy made on death has a meaningless local name. Anyone reading the collision and death handling has to work out what these names stand for. The names should say what each thing does, with no change to how hits, scoring or explosions behave. The same tidy-up is going on across the other gameplay scripts.

In the health manager, each of the three missile collision branches (tags "missile1", "missile2" and one more) runs only when hitOnce is false. Each ends by starting a coroutine called destroyhitOnce. That coroutine waits .5 seconds and then sets hitOnce back to false. So it is a debounce reset, and the word "destroy" is misleading, since nothing is destroyed. The new name is resetHitOnce. It is private to this class and only started through StartCoroutine with a direct method reference, not a string. So I rename the declaration and all three call sites together and nothing else should break. I'll still search the project for any string-based StartCoroutine using the old name, to be sure.

addScoreEnemys is public, and other scripts may call it. Renaming its parameter from tempScore to score changes no call, because C# callers here pass it by position. I'll grep for any named-argument use. Inside the method, nowScore still takes the value, shows it in the HUD text and adds it to curScore in PlayerPrefs, so the behaviour stays the same.

On death, when curHealth is at or below zero, the code copies the object tagged "ShockWave" and clears its smallExplodion flag. The local is renamed from dcomeInstance to shockWave. It is an unusual name, but I keep smallExplodion as it is, since it is a field on ShockWaveDestroySc and renaming it would reach into other code and serialized data. I leave the code that still runs every frame alone. It is out of scope for a rename.

No logic changes, so what to check is that the project compiles. A play test should confirm that hits still only count once per half second, that scores still add up in curScore, and that a destroyed tank still spawns the large explosion.